The PowerExt core cannot be built and tested on its own against a local MariaDB. This file still pulls in report, command, timer, server and attribute namespaces it does not need. It should compile from the references and core code alone, so its connection and reference jobs can be tested.

This file sits in the PowerExt namespace. Besides what it needs (XPO, MSSQLDrvDotNet, Newtonsoft.Json, PowerExt.References and its Forms, PowerCommonNet, the Xml namespaces), it imports PowerExt.Commands, the several PowerExt.Reports.* accounting namespaces, AdditionalParameters, PowerExt.Attributes, Timers and PowerExt.Server. It also declares the alias View = PowerExt.Reports.AccountingForConsumedGas.View. If those namespaces are left out of the build, every one of those directives fails to compile, and the alias fails too even if nothing uses it. The fix is to drop the unused directives and the alias rather than stub out empty namespaces to satisfy them. Before that, I still need to confirm that no remaining code in the file uses View or any type from those namespaces.

ConnectionHelper.ConnectionString also stops being a hard-coded MSSqlServer constant. It becomes a static field that reads PowerExt.ConnectionString from the config and falls back to the local MariaDB with XpoProvider=MySql. Tests should pin down the silent Connect2DB error messages and a successful logon against a freshly initialised t004 database. They should also pin down that the reference editor (FReference) round-trips a code and name.